The same directory and file-existence helpers are defined twice: privately inside the Login form and again in the shared module. The two directory-creation routines decide "parent exists" differently. There should be one shared implementation that all forms use, so the behaviour is consistent and only one copy needs maintaining.

Login keeps private copies of blnDirExist, BulidFord and blnFileExist. Module1 has its own blnFileExist and a BulidFord that checks Path.GetDirectoryName before calling Directory.CreateDirectory. Login's private copies probably shadow the module ones, so Login uses its own rules. Its blnDirExist splits the path on backslashes, drops the last segment and rebuilds the parent with a trailing backslash. I'll move that logic into Module1 as blnDirExist, rewrite the module's BulidFord to use it, and delete Login's three private helpers. Login's calls should then resolve to the module versions; I still need to confirm that nothing else depends on the private ones.

I'm adopting Login's split-based check rather than keeping GetDirectoryName, so Login's behaviour doesn't shift. The cost is that forward slashes are no longer treated as separators, so paths using "/" are worth checking at the call sites. A path with no backslash yields an empty parent, and nothing is created. A test should cover three cases: the parent exists and the folder is created, the parent is missing and nothing is created, and a path with a trailing backslash.